The block-conversion helpers in the level services are hard to read. In the map converter, local variables carry names that have nothing to do with what they hold, such as "grabbed", "position", "value" and "downSpeed". In the related movement code there is a misspelled "curent" sitting right next to "current". Please rename these so the code says what it does. Behaviour must stay exactly the same.

ConverToMap collects NumberModel blocks into a list called grabbed, and each item is named position, even though it is a whole block. ConvertToBlock reads the LevelElementComponent into value and builds the result in downSpeed. That name looks like it was copied from some unrelated movement code. The Number fallback to ObjectNumber.Undefined works off a variable called value, which hides what is being checked. I'll rename these to results, block and elementComponent. In the column movement routine, curent holds allColumn[rowIndex + 1] and sits next to current. That is easy to misread in the Y and Number comparisons and in the DoMove call, so I'll rename it to next.

This is only a rename. The public names stay as they are, including the misspelled ConverToMap, because renaming a method would affect its callers and that probably belongs in a separate change. No logic, comparison or return value changes. The existing tests should pass without edits. A test would confirm that ConvertToBlock still yields Undefined when the component is missing, and that merging of equal numbers is unaffected.